Several scripts, including the stage controller, carry needless temporaries, redundant casts and round-trips that make simple logic harder to read. In the stage controller, background colour selection and the setup of generated battle stages for level ids above 100 should read plainly, with behaviour unchanged.

In `Bgcolor`, the parameter `id` is copied into a local `ids`, and that copy drives both the switch and the `bgcolor` indexing (`ids * 3`, `1 + ids * 3`, `2 + ids * 3`). The copy adds nothing, so I switch on `id` and index with it directly. The `lvid > 100` branch builds a `BattleStage` and serializes it with `JsonUtility.ToJson`. It stores that string in `battles` first, then casts `battles` back to string, calls `ToString()` on it, wraps it in a `JsonReader` and parses it with `JsonMapper.ToObject`. Passing the serialized string straight to `JsonMapper.ToObject` gives the same parse without the temporary value in `battles` and the extra conversions.

Case 0 and the default branch of the switch pick the same three colours when `id` is 0. I leave the switch shape as it is, because this pass only removes noise and does not restructure. A check should confirm that `Bgcolor` still sets the same three colours for 0 and for a nonzero id. It should also confirm that a stage with `lvid` above 100 still ends up with the same `battles` data that later code reads. The same kind of tidying goes on in the other scripts.